The session test builds its MyPhoneSessionImpl with no forwarding-profile parser, so the forwarding-profile path never runs under test. The network harness does the same. Both should use the real parser, fed the test localisation keys, so that profile handling is covered on Linux.

Right now SessionTests constructs MyPhoneSessionImpl with null where the forwarding-profile parser goes. NetworkHarness registers IFwProfileParser as a factory that returns null, and its summary explains why: the parser needs the Windows localisation service. The Presence harness already exposes PresenceHarness.Keys, which provides resource keys, so that dependency can now be met on Linux. I pass new FwProfileParserImpl(Presence.PresenceHarness.Keys) directly in the session test. In the harness I register Keys as a singleton and bind IFwProfileParser to FwProfileParserImpl, so DI builds it the way App.xaml.cs would. That is closer to production than a hand-built fake parser, and closer than keeping null and hoping the session tolerates it.

The harness summary comment also changes, from "no forwarding-profile parser" to the localisation service being provided from resource keys. I'm not sure how FwProfileParserImpl reacts to a key that is missing from the test set, so that needs a look. The existing assertions stay as they are: myInfo arrives, and its number equals PbxStandIn.Extension. Those should still pass once the parser is real.